The hot folder filter list accepts an extension the user has already added when it is typed without the dot. "pdf" passes validation even though ".pdf" is listed, so adding it produces a duplicate entry. Typing a listed extension without its dot should get the "already in the list" message, just as typing it with the dot does.

Today ValidateNewFilter rejects empty input without a message. It gives the invalid message for input that contains whitespace or that _fileUtil.IsValidFileName rejects. Its duplicate check is a plain FilterList.ObservableCollection.Contains(input), comparing exactly as typed and with case. Adding a filter puts a leading dot in front, per the doc comment I'm writing, so the list probably holds ".pdf" while the user types "pdf". The exact-match check never sees those as equal, and the duplicate slips through.

The fix is to also test Contains("." + input). I'd rather do that than normalise or strip dots, because the add path and the stored format stay as they are. I'm keeping the comparison case-sensitive, so "PDF" against ".pdf" still passes. That is a separate question, and I'll note it in the doc comment instead of changing it. A dotted input like ".pdf" still matches directly. A test should check that "pdf" is rejected with FilterAlreadyThere when ".pdf" is listed, that ".pdf" is too, and that a new extension still validates.